The project folders are being renamed from "001_SeldazoCore" and "002_SeldazoApp" to "Seldazo.Core" and "Seldazo.App". Tests that read source files by path still use the old folder names, so they will fail to find their files after the rename. They should work against the new layout.

ThemeResourcesTests finds the solution root by walking up from AppContext.BaseDirectory until it finds Seldazo.sln. It then joins "002_SeldazoApp" and "src" to locate App.xaml and Infrastructure/AppTheme.cs, and scans them for "/Seldazo;component/..." references. Once the app folder is renamed to Seldazo.App, that join points to a directory that does not exist, and File.ReadAllText throws. The fix is to update the folder name in the path. The rest of the test stays as it is: the sln walk, the regex, and the .xaml to .baml mapping. I considered discovering the folder by globbing, but the projects now follow a fixed naming pattern, so a literal name is clearer.

The same rename touches LocalizationTests. There the root probe, which used to look for "001_SeldazoCore", and both scanned directories need the new names. Other places that still use the old numbered names, such as the solution file and csproj references, probably need a look too. No new assertions are needed. The existing tests should simply pass again once they can resolve their source files.